Asset map entries for binary files, such as PNG images, get a wrong Sha256. Today the hash is computed over the file read as text, so invalid UTF-8 bytes get mangled. The digest should match the SHA-256 of the file's raw bytes, so that assets can be identified reliably.

Today the editor fills in each AssetMapEntry's Sha256 by calling MethodsBase.ComputeSha256Hash(File.ReadAllText(entry.Path)). That overload UTF-8-encodes the string before hashing. For a text file like the spawnpoint asset it round-trips. For a PNG whose bytes include 0x89 or 0xff, ReadAllText decodes invalid sequences to replacement characters, so the hash no longer matches the file's actual bytes. My fix is to read the file with File.ReadAllBytes and hash those bytes directly. I will add a byte[] overload of ComputeSha256Hash and have the string overload encode and delegate to it, so both keep the same lowercase-hex output. I prefer this to changing the string overload's decoding, because any text encoding would still risk altering binary data.

In the MethodsBaseTests upload test, I will register a temp file containing 0x89, 0x50, 0xff, 0x00 as an image/png entry alongside the spawnpoint. The test then asserts that the entry's Sha256 equals the lowercase hex of SHA256.HashData over File.ReadAllBytes, which needs a System.Security.Cryptography using.